In the application report controller, the per-detail and per-summary user count logic stores its count in a local named `tmpCount`. The name says nothing about what the value is. That makes the blank-versus-zero rule harder to follow. Rename it so the intent is clear. Report output must not change.

In two places the code computes a user count into a local called `tmpCount`. The first is the loop that sets `detail.Users` and `detail.UserCount`. The second is the loop over `summaryData` that de-duplicates `summary.Users`. In both, the local decides whether `UserCount` becomes an empty string or the number as text. A detail is blank when its `Filter` is null and the count is 0. A summary is blank when it has at least one unfiltered detail and the count is 0. The comments already explain that a blank count means "applies to everyone", as opposed to a filtered rule that matched 0 users. The name `tmpCount` hides that the value is the user count those comments talk about.

I'm renaming the local to `userCount` in both loops and leaving the expressions alone. That keeps `?? 0` on the summary side and the `?.` on `Users`. Each local is scoped to its own loop body, so reusing the name cannot clash, and nothing outside uses it. Any existing tests of blank-versus-"0" output should still pass unchanged. No new test is needed for a pure rename.